The passage counter for a service keeps returning the counts it last loaded as long as no newer passage has been recorded. It ignores the day being asked for, so a request for another day can get the wrong counts, for example when the program runs overnight. Counts must always match the requested day.

Right now `getCountPassage` loads from the database on the first call. After that it reloads only when `newPassageAdded()` reports a passage ID newer than `_lastPassageID`. The `jourheure` argument is passed to `DataOCSLoader.getCountPassageByReader` only during a reload. So if a later call asks for a different day and no passage has arrived in between, the cached `_passageOnreaderList` from the earlier day is returned unchanged. I fix this by remembering which day the cached counts belong to and adding "the date differs" as a second reload condition. The new-passage check stays because it still covers same-day updates.

I compare on `jourheure.Date`. Different hours of the same day therefore do not force a reload, and the service decides which meal is counted. I record the day at the moment of reload, right where the list is rebuilt. The first call is unaffected because the null check already forces the load. A test should count dinner for today, then ask for yesterday's dinner with no new passage. It should get zero rather than today's cached counts.